When a group of ten or more place-value cubes is dragged and dropped, the controller starts an upscale even if no higher place is configured. This happens, for example, at the top place. Such a drop should behave like any other non-upscalable drop and just reset the group's colours. It should not start an operation that has nothing to upscale into.

Right now OnEndGroupDragHandler starts StartUpscalingOperation whenever the controller is enabled, the group count is at least 10 and the first member is active. It never asks cubeSettings whether group.place + 1 exists. AreUpscalable already makes that check through ContainsSetting, but the drag-end path doesn't go through it. A full group at the highest configured place therefore launches the coroutine, and that probably fails or does something odd. I'll add the ContainsSetting check as the last condition in the drag-end guard, so the cheap tests run first and everything that fails the guard falls to ResetUpscalingColors. I'll also update the comment to name the new case.

I'm not routing the handler through AreUpscalable because it takes cube entities rather than the group, and the active-flag check would still be needed. In AreUpscalable I'll swap the order so the count check comes before the settings lookup. The result is the same; this only skips the lookup for small groups. A test should drop a ten-cube group at the top place and expect only a colour reset. It should also check that the same group at a lower place still upscales.